Two test classes each carry their own copy of the steps that save a profile as it is at the end of level 1 and then restart the game to the menu. One copy has a fixed zero coin count, the other takes any coin count. Both test classes should share a single version of this setup, so that a change to how the end of level 1 saves touches only one place.

MenuTests has a private FinishLevelOneAndStartAgain that builds a GameLogic with 0 coins, runs Init on the current level, calls UnlockLevel, saves through DataDDBB and DataManager, and restarts with TestCore.StartToMenu. It assumes the game is already at the menu, which the constructor sets up. ContinueWithCoins in the other test class repeats the same steps for a given coin count, and it calls StartToMenu first. I'll move the routine into TestCore as a static method taking the data path and the coins. It will start the game to the menu itself, so it behaves the same whether or not the caller already has a menu open.

For MenuTests this means an extra restart before saving. That should be harmless, since the profile on disk is still fresh at that point, though I want to check that a second StartToMenu on the same path really gives the same level-1 state. TestCore will need Xunit for its Assert.NotNull checks.

All three call sites become one-liners. The existing tests for the Continue button and for the overwrite popup, plus the continue-with-coins tests, are what confirm the behaviour is unchanged.